Dragging the end grip of a selected line in the drawing control has no tests today. Nothing checks that pulling a grip moves only that end of the line, that undo puts it back and redo moves it again, or that a press a little off the grip, or on a line that is not selected, moves nothing. I want tests that lock in this behaviour, so that later changes to pointer handling or the undo stack cannot quietly break grip editing.

The grip editing I want to cover should already work through the control's pointer handling. Selecting a line via doc.Selections.SelectedObjs and pressing near one of its ends should start a grip drag. Releasing should move that vertex and record an undoable action. I'm not changing production code here, so the tests have to drive the control the way a user would. I use the existing OnControl harness, Pointer.Drag, and doc.GetMapPoint to turn screen pixels into map coordinates, and I compare vertices with AssertPoint as the earlier tests in this class do.

For the positive case I draw a line from (100,100) to (300,50) in screen space, select it, and press at (302,52). That is slightly off the endpoint, so grip picking tolerance gets exercised, not just an exact hit. Then I drag to (250,150). VertexList[0] must stay at the start point and VertexList[1] must land on the mapped release point. The "undo" command then restores the old end and "redo" moves it again. I also listen to Inter.OnUpdateBigDisplayBox. Undo and redo must not post any message, and a second redo must post exactly "Sorry, no more actions to refer back to!". That shows the drag was recorded as one action, not several.

For the negative case, a press at (310,50) is ten pixels beyond the grip. That should probably fall outside the pick tolerance, though I still need to confirm the tolerance. A second press lands on the endpoint of an unselected line. Neither line may change. This guards against grips being offered for every line, and against a tolerance wide enough to catch stray clicks.